The theme-history and unpack code is full of noise: explicit casts to XmlNode on values that already are XmlNode, and a ToString() call whose result is thrown away. The same habit runs through the rest of the project, with ToString() on things that are already strings and points rebuilt from their own coordinates. It makes the code harder to read and suggests conversions that don't happen. I want these redundant conversions gone so the code says only what it does, with no change to the history XML that is written or to unpack behaviour.

In this file the unpack method calls javacmd.UnPacks with the theme file path and str_unpack_path, then calls ToString() on the result and discards it. The comment already says the return value is ignored and that the timer learns completion by polling javacmd.UnpackState, so the ToString() produces a string nobody uses. The history code builds CreateDate, StorePath, LastEditDate, ThemeType and ThemeName elements, and updates LastEditDate on an existing entry. Each time it wraps xmldoc.CreateCDataSection(...) in a cast to XmlNode before AppendChild. XmlCDataSection already derives from XmlNode, so the cast is an implicit upcast written out by hand.

I'm dropping the casts and the trailing ToString() rather than rewriting these methods. The aim is readability with identical behaviour, and the history document the rest of the app reads back must not change. Both edits leave the same nodes in the same order with the same CDATA text. The node.Attributes["name"].Value == "theme_name" lookup and the break after the first match stay as they are.

One edge case needs care. If UnPacks ever returned null, the old ToString() would have thrown a NullReferenceException inside this method, and now it won't. I should check UnPacks' return type and whether any caller relied on that throw. Given the comment, I expect nothing does. The cast removals have no such edge, because the argument type is the same either way.

The same cleanup goes across the project: ToString() removed after InnerText, TextBox.Text, item.Name, InnerXml, STORE_PATH and similar string values, the ternaries like "== \"TRUE\" ? true : false" collapsed to the plain comparison, and iconitem.Location = new Point(Location.X, Location.Y) replaced by a direct assignment, which works because Point is a value type and assignment copies. I still need to confirm STORE_PATH and the other values really are strings, so the concatenations don't change. A test should check that writing a new theme history entry and updating LastEditDate produce the same XML as before, including the CDATA sections. Menu loading should still treat only the exact text "TRUE" as true.